Cloning procedure info breaks when any record's JSON contains a pipe character, for example a name or note with "|" in it. The clone payload joins records with "|" inside each section, so a pipe in the data splits one record into fragments and the clone fails or yields garbage. Records with pipes in their text should survive the round trip unchanged, with each section still holding the same number of records that went in. This matters because users do type pipes into free-text fields.

The method builds `jsonProcedureCloneInfo` as three sections, type procedure defaults, procedure standards and procedure part defaults. Sections are separated by ")::(" and the records inside a section are joined with "|". Each record is the raw output of `ToFullJSON()`. The JSON serializer has no reason to escape a pipe, so any string value holding "|" puts a bare separator into the payload. Whatever splits a section on "|" then cuts the record in half.

I want to keep the delimiter format, because the reader probably depends on it and changing the framing means changing both sides. A pipe can legally appear in JSON only inside a string literal, where "\u007c" is a valid escape that any JSON parser decodes back to "|". So I replace "|" with "\\u007c" in each serialized record before appending it. After that the only literal pipes left in a section are the separators. The reader needs no change as long as it deserializes each piece with a real JSON parser. I still need to confirm that and make sure it does no raw string matching on the fields. Pipes in the data are the bug, but ")::(" could also appear inside a string and break the section split. That is a separate risk worth checking.

The replacement has to go on all six append sites, both the loop body and the trailing last-element append for each of the three lists. Missing one leaves a hole. An empty list still leaves its section empty. A test should clone records whose text fields contain "|", including one that is the last record in its list. It should check that each section splits into the original count and that deserialized values equal the originals, pipe included.